Renaming a session to a name that differs from an existing session only in letter case passes validation. Since sessions are stored under file names, and file names probably ignore case on the target systems, this can collide with or overwrite another session. Validation should reject such names.

Right now ValidateName runs NewName through NameUtilities.CleanName and rejects an empty result. It then rejects the name only when it differs from CurrentName and SessionNames contains it exactly. Both comparisons are ordinal and case-sensitive. So "rename TWO" is accepted even when "Rename two" already exists, although the two probably map to the same file. I'll use StringComparer.OrdinalIgnoreCase for both checks, via the LINQ Contains overload and a direct Equals. That calls for System and System.Linq imports.

Doing the current-name check case-insensitively too matters. If it stayed exact, renaming "Rename one" to "rename one" would fail against the session's own entry, if SessionNames includes it, which probably needs a check. With the check loosened, a case-only rename of the same session is allowed. I'll update the doc comment to say case is ignored. The test should pin that "rename TWO" fails against an existing "Rename two" and that the original name still validates.